The earthquake sound on this trigger fades in and out correctly, but the two flags that stop each fade from starting more than once are crossed. The fade-in is guarded by the flag named for the fade-out, and the fade-out by the flag named for the fade-in, and a comment has to explain the mix-up. This makes the script confusing and easy to break. Each fade should be guarded by the flag that carries its own name, and the fades should behave exactly as they do now.

At the moment the fade-in block inside the not-yet-started audio branch checks and sets `fadeOutCoroutineEQ`. The later fade-out check uses `triggered`, `shake < .025f` and `!fadeInCoroutineEQ`, and it sets `fadeInCoroutineEQ`. Each flag is written in exactly one place and read in exactly one place, and both are reset to false in the same initialisation block. So the two guards are already independent, and the fades run once each. The only problem is the names. Anyone who later makes the fade-out reset or check `fadeOutCoroutineEQ` would couple the two fades by accident.

I plan to swap the roles so the fade-in block reads and sets `fadeInCoroutineEQ` and the fade-out block reads and sets `fadeOutCoroutineEQ`. I also want to reorder the declarations and the resets to match, and shorten the comment so it no longer has to justify the odd name. I considered dropping the fade-in guard altogether, because `earthquakeStartedAudio` already limits that block to one pass. I am keeping it as a cheap, explicit once-only guard and leaving that redundancy alone. Both fields have no access modifier, so they are private to this class and nothing outside it needs changing.

Because both flags start as false and each one is still touched by only one block, behaviour should stay the same. A check should confirm three things. The fade-in coroutine starts once when the quake audio first plays. The fade-out starts once after `triggered` is set and `shake` drops below 0.025. Neither fade repeats on later frames.